The account screen test still assumes the first rename is free: it expects the label "Change your name for 0 premium energy" and a cost popup only on a second rename. Renaming now costs 2 premium energy from the start. The test should cover that flow: a player with no premium energy is told the cost, earns some, then renames, pays the full amount and sees a confirmation.

Right now the test reads the account screen and expects "Change your name for 0 premium energy". It renames to Anna and asserts the new name straight away. It then tries Bob and only then expects the popup "Changing your name costs 2 premium energy.". That matches a free first change, which no longer holds. With the cost at 2 from the start, the label must read "Change your name for 2 premium energy". The very first attempt, to Anna, should raise the cost popup, because a fresh guest has no premium energy. The Bob step is redundant, so I'm dropping it.

To get a successful rename I need premium energy without touching internals. I'll go through the real path: MenuScreen.FreeApClickEvent, then FreeApScreen.OpenSafeWinsClickEvent. The random chest gives this player 2 premium energy, and I'll note that in a comment because the test relies on it. Then I call UpdateUserName again with the field still set to Anna. I'll pin down three things: the saved UserName is Anna, MenuScreen's txtEnergyPremium reads "0" (the whole balance was spent), and the popup says "Done", which I dismiss before the merge-account part goes on. Other tests shift in the same pass, such as the energy display now reading "20/20". This file's later steps stay as they are.